A few spots in the daily reward window and the weapon preview box use a local variable only to hold a value that is used once on the next line. They should read more directly, with no change in what players see or in how rewards are timed.

In dailyreward, the closing code stores the result of FindObjectsOfType<ui_consumibles>() in mylist only to loop over it and call update_values() on each display. The timestamp helper also builds a long np from diff.Days, Hours, Minutes and Seconds and returns it on the next line. ui_box_arma does the same with Transform children before putting each one on layer 10. None of these locals is reused, so I can put the expressions straight into the foreach and the return. The lookup still runs once per loop, so the set of objects found is the same. I am not going further, for example by caching the display list, because that would change when the lookup happens.

One thing to check: the arithmetic inside the return is done in int before any widening. The old long local did not change that, so removing it keeps the result the same. The method's return type is probably long, and the int value widens to it. Whether that int math can overflow for large dates is a separate question that still needs a look. Tests should check that the daily reward still refreshes every consumable display before the window hides. They should also check that a known DateTime still gives the same seconds value, such as 86402 for one day and two seconds past 1970-01-01, and that weapon children still end up on layer 10.